The mapping from installation faults to exceptions no longer builds: it still refers to the old names of the InstallationFaultReason values, which have been renamed. Each reason should again map to the same exception it did before, so callers keep getting the typed exceptions they catch.

The switch over fault.Reason still names the old enum members: NullInstallationOwner, NoInstallationData, InstallationOwnerIsNotExist, VersionCouldNotBeFound and InstallationCouldNotBeFound. The enum now uses InstallationOwnerIsNULL, InstallationDataIsNotSubmittedBefore, InstallationOwnerIsNotExisted, VersionCanNotBeFound and CanNotFindInstallation, so the case labels no longer resolve. NoInstallationForUserAndVersion keeps its name and stays as it is. I only rename the case labels and keep each target exception the same. I leave the exception class names alone even though they no longer match the reasons, because callers probably catch them by name.

Some of the new names are odd, such as IsNULL and IsNotExisted, but they are whatever the enum now defines. I should check every other use of these enum members in the project, and anywhere they are serialized as strings or sent over the wire, since renaming a member breaks name-based matching. Any reason without its own case still falls back to the base exception. A test should map each renamed reason and assert that the expected typed exception comes back, and that an unmapped reason still gets the base exception.